The legend builder reads poorly because the icon lookup is held in a variable named `ii`, and in the damage patch the elemental bonus is named `es`. These terse names make the lookup and its -1 fallback hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In the legend loop, `_index.TryGetValue(a, out var ii)` fetches the icon index for each affix. The explanatory comment already says that TryGetValue leaves the value at 0 when the affix has no icon, and that the ContainsKey check turns this into -1 so no glyph 0 is drawn. The name `ii` says nothing about what it holds, and the comment has to refer to it by that name. I'll rename it to `iconIndex` and update the comment and the ternary passed to `Icon` to match. I am not restructuring the lookup, for example by using the TryGetValue result directly. That would be tidier, but it goes beyond a pure rename.

The same cleanup applies in the patches file. There, `es` holds physical damage times `ElementalDamage` and is added to fire, frost, poison or lightning per affix. I'll call it `elemental`. Both renames are local, so no test changes. The legend output and hit damage should stay identical, including the -1 fallback for icon-less affixes.